When the current project has no Dienstgeber yet, the Dienstnehmer entries under Stammdaten and the mBGM reports of the DB Bestand under Neue Meldung still open their forms. Those forms cannot be used without a Dienstgeber of the project, so the user gets an empty or broken form with no explanation. Instead, these entries should not open anything. They should show a short notice titled "Keine Dienstgeber" that says what is missing. This should be covered by the client test, so that a form opening without a Dienstgeber is caught.

The test NewReportOfEachBestandOpensItsForm calls NeueDienstgeber before it starts the UI. Every menu entry it clicks therefore already has a Dienstgeber to work with, and the case without one is never exercised. I want the test to start on a fresh TestDb with no Dienstgeber and check that case first. After that it can create the Dienstgeber and carry on with the existing walk over every Bestand and Satzart. The entries to cover are the Stammdaten sub-items whose text contains "Dienstnehmer", plus all sub-items of the entry starting with "MB" under the second group of Neue Meldung. The guard itself, in the menu handlers or wherever the app opens these forms, still needs to be added. It has to run before any form is created or shown. A check inside the forms' own load code would still leave a form among the open forms.

The hard part is the notice, because it is modal and would block PerformClick. I will run a WinForms timer at 50 ms while the click runs. Its ticks are processed inside the modal loop. On each tick it takes the last entry of Application.OpenForms and, if that form is modal, visible and not yet handled, records it and closes it. This only works if the app's message box is itself a Form that shows up in OpenForms. The helper's contract assumes that, but it still needs a look. A timer is simpler than hooking native windows, and it stays on the UI thread.

The test should pin down two things. First, exactly one dialog appears, and its title is "Keine Dienstgeber". Comparing the collected titles against a one-element array also catches a second, unexpected dialog. Second, the number of open forms after the click equals the number before, so no form is left behind once the notice is closed. The item's text goes into the failure message, so it is clear which entry broke.